The cached energy fields in this bone class are spelled "energe" (energeValue, prevEnergeDecay), while the parameter they mirror is spelled energyDecay. The misspelling makes the code harder to read and search. Correct the spelling so naming is consistent. Behavior must not change.

The class keeps two protected fields that cache Mathf.Pow(energyDecay, deep). Both are spelled "energe": energeValue holds the result, and prevEnergeDecay holds the previous frame's decay value. In the force update, the power is recomputed only when energyDecay differs from prevEnergeDecay, and dif is then scaled by energeValue. The logic is fine. The problem is only that the fields don't match the energyDecay spelling, so searching for "energy" misses them. I'll rename them to energyValue and prevEnergyDecay, and update the Japanese comment that mentions energeDecay as well.

No other file changes, but these fields are protected, so any subclass that touches them would break. A project-wide search for the old names is worth doing before I call this done. No new test is needed. Existing behavior should hold, and the thing to confirm is that the caching still recomputes when energyDecay changes.